On the pre-game item selection screen, tapping a booster the player does not own (for example Time Up) and pressing buy does not work as it should. The player is not charged the booster's coin price, or does not receive the item, or the slot's count label is not refreshed. The expected behaviour is that selecting an unowned booster shows the buy button with its price. Pressing buy should deduct that many coins from the account, add one of the item to the player's inventory, and show the new count on the slot. Players need this so they can buy boosters right before a game.

The item-select popup, UIPopupPanelItemSelect, works together with an ItemSelectItemInfo panel. That panel holds one ItemSelectItemSlot per booster, plus a super-item area. When the player clicks a slot such as timeUp whose count is zero, the popup is meant to switch on btnBuy and put the formatted price in labelPrice. Pressing btnBuy should then send the purchase to the server through CSApi. The reply should lower AccountManager.Instance.GameMoney and raise the count that ConsumeItemManager.Instance.GetItemCount returns for ConsumeItemType.TimeUp. The slot's labelItemCnt should then be updated. Somewhere along that path the flow breaks. I need to trace it through the popup's buy handler and the ConsumeItemManager reply handling, and fix it so the coins, the inventory and the label all agree after a purchase.

I want a test that drives the whole flow the way a player would. It should log in, set the tutorial state to 100 so that no tutorial popup takes over, and choose Golf as the current game. It then builds the info panel by setting every field of type ItemSelectItemSlot by reflection. Listing each slot by hand would break whenever a booster slot is added. It also wires in the super-item and no-select pieces, opens the popup with In(), and clicks timeUp. The test should check that btnBuy is active and that labelPrice reads 100 formatted with "N0". After clicking buy, it should wait until the TimeUp count reaches 1. It should then check that GameMoney is 900, which assumes a fresh account starts with 1000 coins; I still need to confirm that against the test server. Finally it checks that the slot label reads "1". Waiting with Until, rather than asserting straight away, is needed because the purchase goes through the async CSApi callback.

This test depends on ConsumeItemManager state, and so does the existing booster-cost test. GameCharacterInfoManager singletons are also already reset inside individual tests. Clearing them ad hoc in one test leaves stale state for the others, and the order tests run in would then decide the outcome. So I will move the resets for ConsumeItemManager and GameCharacterInfoManager into the constructor's loop. CSApi, GameSportManager and SocialPetInfoManager are already reset there. I will remove the per-test reflection lines in the boast test and in GameReady_EachBoosterPickedAddsItsCoinCostToTheTotal. The constructor already explains that table managers read their tables on first use. Resetting them there means each test's Tables(...) call takes effect on first access.

One edge case matters here. The boast test calls Tables(GameCharacterInfoManager.commoninfo_filename) after the constructor has run. With the reset now in the constructor, the manager is still unloaded at that point. It first loads when the test uses it, so it picks up the table just installed, which is what the removed inline reset made sure of. The booster-cost test no longer resets ConsumeItemManager itself, so it also relies on the constructor reset.

Beyond the test, the fix itself belongs in the popup's buy path, and it must not touch the total-cost tally that GameReady keeps for selected boosters. Buying one should add to the inventory. It should not mark the booster as selected for the coming game, and the existing GetSelected assertion in the neighbouring test keeps covering that separate behaviour.